When a drop-down menu that hosts the editable text item closes while focus is locked to it, the parent cascading drop-downs stay disabled. The surrounding menus should work again once the drop-down closes, however it closes.

The constructor stores `nDropDown` in `m_dropDown` and builds the text item, but nothing reacts when that drop-down closes. From the `m_lockFocus` flag and `CascadingDropDowns()`, I take it that locking focus disables the chain of cascading drop-downs so input stays on the text item. Probably only the commit/cancel or unlock path turns them back on. If the menu closes some other way, say by clicking outside, pressing Escape, or the host closing it, the cascade is never re-enabled and the menus come back dead.

I'll subscribe to `m_dropDown.Closed` in the constructor, and in the handler set `Enabled = true` on every `ToolStripDropDown` from `CascadingDropDowns()`, but only when `m_lockFocus` is set. I'm hooking the drop-down's close event rather than adding re-enable calls to each exit path, because it catches every way the menu can close. The guard leaves things alone when nothing was locked. I need to check whether `m_lockFocus` itself should be cleared on close, and whether `CascadingDropDowns()` still walks correctly once the drop-down is closed. A test should lock focus, close the drop-down without committing, and assert that every cascading drop-down is enabled again.